The main form's top-level "View" menu is backed by a field named uSBToolStripMenuItem. That name appears to be left over from a time when the menu was labelled "USB", and it no longer matches the caption users see. Anyone reading or maintaining the form has to work out that "uSB" means the View menu. The field, its designer Name and the comment headers should be renamed to match the menu's "View" caption. What users see must stay the same: the same menu, in the same position, with the same caption, size and "View Devices" child item.

Right now the designer code declares a private ToolStripMenuItem called uSBToolStripMenuItem. It is created in InitializeComponent and added to menuStrip1 between fileToolStripMenuItem and helpToolStripMenuItem. It holds viewDevicesToolStripMenuItem as its only drop-down item, has Name set to "uSBToolStripMenuItem", Size 44 by 20, and Text "View". The menu works. The identifier simply describes something the menu no longer is, which makes the form harder to follow than it should be.

I am doing a plain rename to viewToolStripMenuItem. That is the name the WinForms designer would generate for an item captioned "View", so it fits the pattern already used by fileToolStripMenuItem and helpToolStripMenuItem. I could instead have renamed it to something more descriptive, such as devicesMenu. I decided against that because it would break the naming convention the rest of the file follows, and the designer would keep nudging it back. The rename covers every place the name appears: the construction, the entry in the menuStrip1.Items.AddRange array, the section comment, the DropDownItems.AddRange call, the Name string, the Size and Text assignments, and the field declaration near the bottom. I am keeping Size and Text exactly as they are, and I am not touching viewDevicesToolStripMenuItem.

The risk lies outside this file. Because this is a partial class, the matching form code file could refer to uSBToolStripMenuItem, for example to enable or disable the menu or to attach handlers. This designer code wires no event to it, but I still need to search the whole project for any remaining uses and update them, or the build will fail. The Name property string changes as well. So any code that finds the item by name, and any localized .resx entries keyed on the old name, need a check. Leaving an old resource key in place would probably just go unused, but it should be cleaned up.

There is no behaviour change to test. The main check is that the project compiles with no references left to the old identifier. It is also worth a quick manual or UI test that the menu bar still shows File, View, Help in that order, and that View still opens View Devices.